The account info screen's code is full of redundant casts on object instantiation. The results of Instantiate on the tab template, the subscription sample and the info text template are cast with "as GameObject" even though they are already GameObjects. These casts add noise, draw analyzer warnings and hide the real types. The goal is to remove these redundant casts without changing behaviour, as part of a wider cleanup of unnecessary casts.

In AccountInfo_UIView, three places clone a template: the login-rewards tab buttons built from m_tabComponent, the subscription rows built from m_subscriptionSample, and the description text cloned from the result of GetGO. Each one wraps the call in "as GameObject". If m_tabComponent and m_subscriptionSample are declared as GameObject, and GetGO returns one, the generic Instantiate overload already returns GameObject, so the "as" does nothing. It also suggests a possible null result that can't happen. I should confirm those declared types before dropping the casts. If any of them were typed as Object, removing the cast would stop the code compiling rather than change it silently.

I'm keeping the change to just removing the casts. I'm not reworking AddChild or the SetText/SetActive calls, because the point is no behaviour change. The same cleanup applies elsewhere: a redundant Transform cast on a scroll content, a redundant long cast before TimeSpan, and enum casts on ieType - 1. These are compile-level changes, so there's nothing new for a test to pin down. A check is that the account screen still builds its tabs and subscription rows with the same text and that they are still active.